Several spots in the mobile app's services and view models use cryptic or misleading local and field names. Examples are a dialogs field spelled `_userIDialogs`, throwaway names like `ccvm`, `ccp` and `vmx`, and a variable called `nameModel1` that actually carries the phone-change model. These names make the navigation and coverage-change flows harder to read and review, and they invite mistakes when someone edits nearby code. The names should say what each thing holds. Behaviour must stay exactly as it is: same dialogs, same navigation targets, same initialization order.

In the coverage change service, the injected IUserDialogs is stored in a field named `_userIDialogs`. The odd "I" makes it read like an interface name, not an instance. That field shows the "cannot be changed via TalnoRen" confirm dialog. In the `SessionState.Converted` branch, the confirmation view model and page are held in `ccvm` and `ccp`. The code resolves the CoverageConfirmationViewModel, awaits `InitializeViewModel(null)`, resolves the page, sets its BindingContext and navigates on the main thread. None of that logic is wrong. The names are just opaque, so the plan is a pure rename: `_userDialogs`, `confirmationViewModel` and `confirmationPage`.

I'm choosing descriptive names over something like a `var` shorthand or extracting a helper method. A helper would change structure, and the goal is readability with zero behavioural risk. The same treatment applies elsewhere. In the claims view model, `vmx` becomes `overviewViewModel`. In the account view model, the "Phone" case's `nameModel1` becomes `phoneModel`, since it is mapped from "Phone" and not a name at all. The "Username" case's `nameModel` can stay, because it does not clash with `phoneModel`. Because `_userIDialogs` is a private field, a rename within this class should be enough. I'd still check for any reflection-based or string references to it. The locals in the switch case live in the shared switch scope, so the new names must not clash with locals in the other cases. I still need to look at those.

No new test logic is needed. The existing flow tests should still pass. Anything covering the Converted state should still see the confirmation page bound to a view model initialized with null. The unsupported-coverage path should still show the same dialog title and button strings.